The value-base enum currently ends at Valor, so it cannot describe the bases of the compensatory aid in a BEM (MP 936/2020) reduction or suspension agreement. It needs those bases, each with a Portuguese label for the screens, plus a "no base chosen" value that stored agreements can default to.

The enum of value bases has entries up to Valor = 5, each with a Description that the UI shows. The BEM agreement terms now carry a BaseCalculo of this type, described as the base a percentage aid is taken on. The BEM data service reads it with GetSafeEnumAttribute and falls back to TipoValorBase.Indefinido, and BEMBase defaults to Indefinido as well. So I need the new BEM bases: líquido de rescisão, salário principal e acumulados de rescisão, the same for the month of termination, remuneração do mês da rescisão, and líquido de férias. I also need an "unset" value.

I number the new bases 6 to 10 after the existing ones, so stored values keep their meaning. The unset value takes -1, not 0, because 0 may already belong to an existing member. I name it Indefinido and alias it as Nenhuma, matching the pairing the sibling enums use. A test should confirm that a missing baseCalculo attribute reads back as Indefinido, and that each new value round-trips through bems.xml.